The check-scan code in the v1_14_0001m check.scan namespace still binds PrinterResponseEvent to the v1_14_0001m printer I/O type. Its response-analysis switch also branches on CommonPacketAnalyzer's ERROR, STILL_DATA and END_DATA codes. The rest of the check and MICR services now pass printer responses, state exceptions and confirm states as the v1_14_0001T1 types. The scanner has to take the same shared types and judge its own analyze results, so that error, intermediate-block and final-block handling keeps working and the code still builds.

Right now this file aliases PrinterResponseEvent to the v1_14_0001m pntr.io type. The check service, the MICR service and the response handler in pntr.io are being switched so that BaseConfirmState, PrinterStateException, PrinterResponseEvent and NotifyPrinterResponse all come from v1_14_0001T1. If this file keeps the old alias, its response handler will be typed against a different class from the events it is given. So I point PrinterResponseEvent at the T1 type and also alias NotifyPrinterResponse, BaseConfirmState and PrinterStateException to T1. That way the unqualified names resolve the same way here as in the check and MICR services. The sibling scan file is also switching its NotifyPrinterResponse alias to T1, so this keeps the namespace consistent.

The switch on iFuncResult is the second problem. It compares against CommonPacketAnalyzer.ERROR, STILL_DATA and END_DATA, but the value is this scanner's own check-analysis result. I switch the cases to ScanConst.CHECK_ANALYZE_ERROR, CHECK_ANALYZE_NEXT and CHECK_ANALYZE_END so the routine tests its own codes. This needs a look: ScanConst must define those three, and whatever produces iFuncResult must return those same values. If the numbers differ from the CommonPacketAnalyzer ones, the retry, continue and finish branches would all land in the wrong place. I keep each case body the same: on an error it sends the continuation response and re-inquires, on an intermediate block it sends the continuation response and waits, and on the end block it sends the completion response and sets up image acquisition.

Other files in the scan namespace that still name the 0001m state or I/O types probably need the same treatment. A test should feed a retry, an intermediate block and a final block through this path and check that each one reaches its branch.